Tidy up the H2GenericAttachmentDevice by removing single-use local variables that only copy a value and are then read once. This covers the module/grain-gage validation result and the VCG cycle event handlers. The same cleanup applies to the calibration provider's grain gage type switch. The code should read more directly, and log output, cycle data recording and validation results must not change.

Several places in the device class copy a value into a local only to read it once. The result of ValidateModulesAndGrainGageType is stored in `validations` and then negated in the next line. OnVCGCycleComplete copies e.Observer into `observer` before passing it to GrainMeasurementAggregator.AddCycleData. OnVCGCycleStart copies e.Observer, e.IsFlush and CurrentCycle into locals just to hand them to Logger.LogInformation. These locals add no clarity and no semantics. None of them is reused, and none guards against a value changing between the read and the use, because each is read immediately. I inline them. The awaited call moves into the if condition, and the event argument properties and CurrentCycle go straight into the call arguments. The calibration provider's `deviceType` local before its switch gets the same treatment.

The argument order to AddCycleData and to the log template stays identical, so the output is unchanged. I keep the comment about CycleTimer never being reset here, since it still documents a real dependency on the base class. Evaluation timing of CurrentCycle is effectively the same, because it is read inside the same synchronous call. A test only needs to confirm that the cycle-start log message and the aggregator call still receive the observer, cycle, flush flag and elapsed time as before.